The router-IP network check leaks the native buffer it allocates for the adapter list whenever anything goes wrong partway through, such as a failed adapter query, marshalling or translation. Repeated checks on a faulty machine keep leaking. The buffer should always be released, whatever the outcome.

In HasRouterIp.testIt I query the buffer size with GetAdaptersInfo, allocate ptrInfo with LocalAlloc, call GetAdaptersInfo again, walk the adapters into TestNetworkForm.adapters, and then call LocalFree. That free sits in the normal path inside the try. Any exception between the allocation and the free lands in the empty catch and returns "False", and the buffer is never freed. The fix is to declare ptrInfo before the try, starting at IntPtr.Zero, and move LocalFree into a finally. That covers both the early returns of "True" or "False" and the catch path. I prefer this to adding a second LocalFree in the catch, because the finally cannot be missed by a future return.

One edge case: if the exception happens before LocalAlloc runs, the finally calls LocalFree with IntPtr.Zero. I expect that to be a harmless no-op, but I should confirm it. The results callers see stay the same. A test should check that a failure in the middle of the adapter walk still returns "False" and still releases the allocation.